Two problems come from the camera and global-variable code. When edge scrolling is on, moving the mouse to the screen border can pan the camera past the map limits, while keyboard panning stays inside them. In the global-variable panel, a negative value that is not always shown is written into the wrong entry, so the numbers drift out of line with their labels. Both should behave consistently.

Today the edge-scrolling branch, which runs when DatosEternos.Instance.mueveBordes is set and the game is not paused, moves transform.position by a step scaled from Camera.main.orthographicSize for each screen edge the mouse touches. It never passes the result through LimitePosicion, which keyboard panning uses to hold the camera inside the bounds. My fix is to clamp x and z with LimitePosicion once, after all four edge checks, and leave y alone. Clamping after the whole block, rather than inside each edge branch, covers corners where two moves happen in the same frame, and it keeps the code to a single assignment. The stale comment that warned about the missing clamp should go.

The second bug is in the loop that fills the texts of listaCadaVGSlike. It tests mostrarSiempre || Value > 0, while PoneVariablesGlobales builds an entry when Value != 0. A negative, not-always-shown value therefore gets an entry but no text, and every later value lands one slot early. I will use the same != 0 test so the indexes match. A test should set a hidden-by-default variable such as "verdes" to a negative number, rebuild the panel, run TextoGlobales, and check that its entry shows Float2KMComas of that value.